The Societe view models no longer compile against the reorganised namespaces. This file still imports the MVVM.Shared.ViewModels and Constants.Ventilateur namespaces, and the bare InstanceData name is probably no longer unambiguous. The file should build cleanly and keep reading the commercial department activity label from the client layer's shared instance data, without changing behaviour.

Today the file imports SynoVex.Welnolia.Refonte.Constants.Ventilateur and SynoVex.Welnolia.Refonte.MVVM.Shared.ViewModels. In the commercial department preparation it sets ActivitéDépartementCommercialLibelle through an unqualified InstanceData.Instance.ActeurJuridique lookup. The sibling Societe view models are dropping their MVVM.Shared imports in the same way. The Societe and Systeme view models also switch to ClientLayer.InstanceData, which suggests these namespaces are being retired. It also suggests that the short name InstanceData probably no longer binds reliably to the client layer type. Simply keeping the old usings is therefore not an option. I drop both usings and write ClientLayer.InstanceData.Instance. That resolves from inside SynoVex.Welnolia.Refonte.ViewModels.Societe to the ClientLayer namespace. It also matches the other files, so I prefer it to adding a using alias.

The lookup itself stays identical: ActeurJuridique.ActivitéDépartementCommercialData.GetLibelle(data.ActivitéDépartementCommercial). So the label should not change. I still need to check that nothing else in the file relied on the two removed namespaces. The test is mainly that the project compiles. Beyond that, it should confirm that a commercial department entity still gets the same activity label and that the visibility of LiensDeCommercialisation is unchanged.